The calibration command registrations in the SCPI parser do not agree on how they pass handlers to AddCommand. Some calls name the handler `executeMethod:`, others use `Action:` and `Query:`, and elsewhere `queryMethod:` is used. These files also carry a long tail of unused usings, including `System.Windows`. I want every registration to use one pair of argument names for the write and query handlers. The stale usings should go, so the parser builds cleanly against a single AddCommand signature. Every command must behave exactly as it does today.

Right now this file builds the calibration subtree. It registers the Execute leaves under Attenuation:Channel, Attenuation:Input and Attenuation:Linear, under Offset, under Offset:Adc and under Offset:Detector. Each of them hands its handler over as `executeMethod:`. The results leaves in the same file already use `queryMethod:`. The impedance calibration file spells the same two slots `Action:` and `Query:`. So one AddCommand concept appears under three vocabularies. That probably means the call sites are out of step with the signature. The fix is to bring them all to the `writeMethod:` / `queryMethod:` pair, which is what the results leaves already hint at.

I plan to rename the call sites instead of keeping an alias parameter or an extra overload that accepts `executeMethod`. An alias would keep two spellings alive, and that drift is exactly what caused this. I also want to keep named arguments rather than switch to positional ones. The write and query handlers very likely share a delegate shape (commands, head, end, device). A positional call could then put an execute handler into the query slot without any compiler complaint, which would silently turn a command into a query. Naming the argument makes the slot explicit at every registration.

The behaviour has to stay put, and the tricky part is the Execute leaves. They are registered with a write handler only, and the comment says they start a calibration run and cannot be read back. After the rename they must still leave `queryMethod` unset, so the query form stays unavailable. Impedance Execute passes `Query: null` explicitly, which keeps it write-only in the same way. Offset Execute and Offset:Adc Execute both point at CalibrateOffsetExecute, and that pairing stays. The bare CalibrationKit header and CalibrationKit:Select must keep identical handler pairs. The comment there warns that the two spellings drift apart otherwise, so I'll rename both in lockstep.

The usings are the second half of the work. This file imports `System.Windows`, several ScpiServer namespaces (Communication, Tools, Validator, Pipeline, Parser.Attributes), a static import of OmicronClientResultDataBlocks and a HalfCalibration namespace. None of them is needed for building this subtree. The impedance file likewise drops Helper, ScpiServer.Exception and Tasks. The WPF reference stands out most, since a server-side parser has no business depending on it. I'll let the compiler confirm that every removal is truly unused. I'm keeping Device, Sockets, the shared Communication namespace, Concurrent, ResourceLibrary, Properties, Linq.Expressions and the Parser using.

Other partial files of ScpiParser probably register commands the same way, so I need a project-wide search. I'm looking for any leftover `executeMethod:`, `Action:` or `Query:` named arguments, because each of those becomes a compile error once only the new names exist. The impedance file has further AddCommand blocks past the part I've reviewed, and I need to check those too. The ScpiParser part that loses its long using list also drops the `commandTree` field, `DynamicScpiCommands` and `NewLine`. Before I touch anything there, I have to find out whether those members now live in another part of the class or were truly unused.

A test should build the command tree and check several things. Sending each calibration Execute header as a command must invoke the expected CommandMethods handler. Sending its query form must not reach any handler. Offset:Execute and Offset:Adc:Execute must reach the same method. CalibrationKit and CalibrationKit:Select must resolve to the same write and query handlers. The results leaves, such as Detector Results CH1, must still answer queries.